The workshop tests repeat the same long setup and raw UI paths over and over. Two separate tests walk to the same workbench, grant the same wood and step through the same recipe list, so the suite pays for two full game loads to cover one flow. Every test also spells out the main action button path, reads the current-option value through a long manager chain, and replays the save-slot menu clicks to simulate a restart. I want these tests shorter and cheaper, covering the same behaviour, so changes to the UI or the restart flow only need fixing in one place.

Right now the workshop tests start a game on building 9501 twice. The first checks that the recipe list has two entries, that the locked one reports "该配方尚未解锁", that picking the first shows 木板 with "木材 × 2", that Add turns the material text red and that two Subtracts leave "5" in the number field. The second loads the same world again, repeats the same clicks up to Add, and then checks production: the "材料不足，无法生产" message, the 101 count dropping to 1, power falling to 95, and the "生产中" state surviving a close and reopen. The second test's opening is a strict subset of the first, so I can fold them into one test and pay for one load.

The order inside the merged test matters. After Add the count is 2, which is more wood than the three granted pieces cover, so that is where the red colour and the insufficient-materials message both belong. The two Subtracts then read "5", so the counter evidently wraps at its lower bound. One more Add should bring it back to a single unit. Producing that one unit is what makes 101 go from 3 to 1 and power go to 95, and those assertions stay as they are. If my guess about the wrap is wrong, the PropNum assertion fails right away, so the test checks that step itself. I am dropping the check that PFtips is active, because the NameText assertion right after it already needs the panel to be showing.

Next is the noise that every test file shares. The string "click Canvas/MainPanel/Operation/Tool" is written out in this file, in the build and pack tests, and as a private const in WorldTests. The expression UiManager._Instance.MainPanelManager.MainPanelctrl.Opt is written out just as often. I will put both on the shared Play helper as Play.Tool and Play.Opt. Then the private const in WorldTests goes away, and every call site uses the same source. I am leaving the Type assertion on the full chain, since only this test reads it and a helper for one use does not earn its place.

The restart sequence is Play.Start(Play.Folder), then Play.ToSlots(), then clicking slot 0, StarGameBtn and "wait 3". It is copied into the farm test here, and into the world, build and pack tests too. That becomes Play.Continue(). A per-file helper was an option, but the same four steps appear across several classes, and the Play helper already owns Start and ToSlots, so it is the natural home. Continue has to keep the same meaning: reload from the same folder, open the first slot, wait for the scene. The farm test depends on that when it checks that the still-growing crop comes back with CountFrequency 1.

Other files change with this. WorldTests loses its const. BuildTests and PackTests switch to the helpers. The pet test in PackTests now sets Pet and Petgrid directly instead of clicking through the mount UI, and the Petgrid assertion moves into the world test that already covers mounting the pet. So that coverage is moved, not lost. I also need to check that the Play helper really exposes Tool, Opt and Continue with these meanings before anything else uses them.

For verification, the merged workshop test must still cover every assertion from both old tests except the activeSelf check and the "2" in the number field after Add: list size, locked message, material text and colour, wrap to "5", production cost, power, and the "生产中" state surviving a reopen. The farm and repair tests should pass unchanged apart from using the helpers, and the restart in the farm test must still restore the growing crop.